When the jewel strengthen/level-up screen switches to the level-up page while there are unsaved changes, it asks whether to save. Answering "yes" currently saves nothing, so the player's changes are lost. A "yes" in that dialog should actually send the save request.

Right now, when switching to the level-up page, the code opens the yes/no dialog via OpenMessageBoxJewelYesNo with BtnYesNo as the callback. That happens only on one branch. It then unconditionally sets CanSave to false and switches pages (_LevelUpPage on, _ChangePage and _JewelFuse off). The existing comment explains the consequence. The dialog stays pending while the page changes, so when the user picks "yes" and the path reaches BtnSave, CanSave is already false and no save request goes out.

The smallest fix is to clear CanSave only on the branch where no dialog is opened, by turning the reset into the else of that if. The page switch still happens either way, as now. I'd rather not set CanSave from inside the yes handler, because clearing and re-setting it is fragile. What I still need to check is that both the "no" path and a completed save clear CanSave themselves. If they don't, a stale true could survive after the user declines.

A test should confirm two things. Answering "yes" after switching pages triggers the save request. Switching without pending changes leaves CanSave false.